The sync button identifiers in ResourceItemControl are misspelled. The constant, the backing field, the TemplatePart attribute and the mouse-down handler all use "SycnBorde" instead of "SyncBorder". This makes the code harder to read and to search. I want these code-level names spelled correctly. Nothing visible should change: the control must still find the same "bdSycnButton" part in existing templates, and clicking it must behave exactly as it does now.

Right now the control declares a const SycnBordeButtonName with the value "bdSycnButton". It exposes that name through a TemplatePart attribute of type Border. In OnApplyTemplate it stores GetTemplateChild's result in _sycnBordeButton and hooks MouseLeftButtonDown to SycnBordeButtonOnMouseLeftButtonDown. The handler passes the item's DataContext as a command parameter. Every one of these identifiers carries the same two typos, "Sycn" and "Borde".

I'm renaming only the C# identifiers: the constant, the field, the handler method, and the reference inside the TemplatePart attribute. I'm keeping the string value "bdSycnButton" exactly as it is. Fixing that string as well would look tidier, but it is the x:Name the template uses to find the part. Changing it would make GetTemplateChild return null, and the null check would then quietly skip wiring the handler, so sync clicks would do nothing and nothing would report an error. If I wanted the string fixed too, I would have to update every ControlTemplate that targets this control in the same change, and I don't intend to widen the scope that far. The other typo-free names, such as ReferButtonName and AiSplitButtonName, stay untouched.

All renamed members are private or const inside the class, so no outside caller should break. Still, I should search the project for any leftover "SycnBorde" references, for example in XAML or reflection-based code. A test only needs to apply the default template and raise MouseLeftButtonDown on the "bdSycnButton" border. It should then check that the bound command still runs with the item's DataContext, and that nothing happens when no command is bound.